Several identifiers in the slideshow window code are misspelled or misleading, and they make the timing logic harder to follow. `imageDurationInMiliseconds` and `lastErrorMesage` are typos. `animationDuration` is really the tick interval of the pan timer, not a duration. `udf` is an opaque abbreviation, and `tourationInSeconds` is an unclear name for the live ticker's scroll duration. The camera list variable in the settings dialog is also misspelled. These names should be fixed so the code reads correctly. Nothing the user sees should change: display timing, panning, the ticker and error handling must all behave exactly as before.

This is a behaviour-preserving rename pass. The window keeps a few timing fields. `animationDuration`, set to 20, is fed to `TimeSpan.FromMilliseconds` as the `DispatcherTimer` interval that drives `MoveImage`. `imageDurationInMiliseconds` is parsed from `Settings.Default.ImageDurationInSeconds` and falls back to 10 seconds, times 1000.

These two values serve two purposes. One is the `Task.Delay` for images that fit the screen. The other is a stop condition in `MoveImage`: panning ends when `imageX` reaches `(imageDurationInMiliseconds / animationDuration) * 0.6`, or when `imageX` reaches `imageWidth - screenWidth`. Reading that condition with the name "duration" on both sides is confusing. Dividing one duration by another looks like a ratio of times. In fact the divisor is the tick interval, so the quotient is a number of ticks. Renaming it `animationIntervalInMilliseconds` makes it plain that the expression is a tick count, each tick moving one pixel.

The other names are simple spelling fixes. `imageDurationInMiliseconds` becomes `imageDurationInMilliseconds`. `lastErrorMesage`, assigned in the download catch blocks for `TaskCanceledException` and the general exception, becomes `lastErrorMessage`. `tourationInSeconds` in the live ticker becomes `tickerDurationInSeconds`, since it feeds the CSS `live-ticker-rtl` animation duration. `udf` in `Application_Startup` becomes `userDataFolder`; it is used for `Directory.CreateDirectory` and `CoreWebView2Environment.CreateAsync`.

I am renaming rather than restructuring, for example by extracting the 0.6 factor or converting to `TimeSpan` fields. Restructuring would risk changing the integer division semantics. `imageDurationInMilliseconds / animationIntervalInMilliseconds` is int/int division before the multiply by 0.6, and I want that truncation to stay byte-for-byte identical. The fields stay `int`, and the values stay 20 and the parsed duration, so the arithmetic is untouched.

Every reference has to move together, or the build fails. The delay call, the timer setup, the `MoveImage` condition, both catch blocks and the interpolated ticker string all need the new names. `lastErrorMessage` is private, but it is probably read elsewhere in this file, for example when showing a failure message, so I will let the compiler find every use rather than trust a text search. The ticker name also appears inside an interpolated string, where a plain search-and-replace on identifiers could miss it. The variable is local, so no other file can reference it. In the settings dialog, the local `camerList` becomes `cameraList` in its declaration, both `AddRange` calls, and the `ItemsSource` assignment.

There is no new behaviour to test. What should be pinned down is that the behaviour is unchanged. The pan stop threshold should still compute as `(duration / 20) * 0.6` with integer division first. For example, the default 10000 ms gives a threshold of 300 pixels. The static-image delay should still equal the parsed seconds times 1000, with the fallback to 10 seconds when parsing fails. A quick manual run should confirm that the WebView2 environment is still created under the same LocalApplicationData path (`LorveLin\WebView2`). That folder name is unchanged, so existing cached data is reused.